The daily rank list breaks when a later refresh brings more entries than the first fill: it indexes past the existing rows. A shorter list also leaves stale rows visible. The grid should show exactly the current entries, whatever their count, laid out correctly.

Right now SetRankInfo takes an early path once m_rank already has children. It walks the new list and calls FillRankItem on m_rank.transform.GetChild(i) for each index. The comment already admits the assumption: later lists must be no longer than the first. When the list grows, GetChild goes out of range. When it shrinks, the leftover rows keep their old data and stay on screen.

I'll keep the refill-by-index approach and not tear down and rebuild the grid, because reusing rows avoids churn. For indices below the child count I fill and activate the existing row. Activating matters because a previous shorter list may have hidden it. For extra entries I fill m_rankItemClone, add a copy with NGUITools.AddChild, name it from m_rankPos and activate it, which probably mirrors the first-fill path. Rows past the list get deactivated. Since visibility changes, I set repositionNow so the grid lays itself out again.

A test should run several refills in sequence: shorter, then longer, then equal. Each time it should check the active row count and the row contents.